After a player logs out and someone logs in again, the leaderboard should fill in again with the newly signed-in friend. Today the leaderboard stays empty once a logout has cleared it. A second session in the same run should look like the first.

The leaderboard test already checks a few things. Signed-in friends appear in order with their pictures. Logging out leaves zero children under LeaderboardRows. What it never checks is the next step. Once logout has cleared the rows, a later login has to rebuild them. My guess is that the clear-on-logout path leaves something behind that stops the next population: a stale flag, a subscription that is never re-added, or a cached list. I need to look at the leaderboard and login code to confirm which it is, and fix it there rather than special-case the test.

The test should keep going in the same session. After logout, it runs "login Cy:7". It then asserts that LeaderboardRows holds exactly one child, whose RankingPrefab nameText reads "Cy". Using Single() checks both parts at once: no leftover rows from earlier users, and the new login is listed. I will rename the test so its name says that a later login lists friends again.